The grid and form transfer code in the wcr13a web component uses descriptive variable and control names such as Trc2ItemCode, Trc1MovementDate, SellerSelection and V1Field. The rest of the class uses the attribute and variable naming scheme instead, for example A8440CRTrc2CodC, AV45CRTrc1Ven and edtavV1. Because of this mismatch, a grid row, a form field and the data loaded from the database can end up in different fields, or the code fails to build. All these routines should read and write the same state that the rest of the component uses.

Four routines move data between variables and the screen. variablesToSubfile fills a grid row through the setters of subwcr13a__gridcontrol1, and subfileToVariables02 reads the row back through the getters. VariablesToControls and ControlsToVariables do the same for the header form. The event-source dispatch does two jobs: it sets the cursor, and it pulls a single edited control into its variable. Most lines in these routines already use names like A3736CRTrc2Item, AV64CRTrc2PreTab and edtavFilcod. About a dozen use descriptive names instead: Trc2ItemCode, Trc2ProductDescription, Trc2EntryExitSelection, Trc2Entry, Trc2Lot, Trc2Color, Trc2Number, Trc2ProductValue, Trc1ObservationSelection, Trc1MovementDate, Trc1StockLocation, Trc1ClientDescriptionSelection, SellerSelection, ClientDescriptionSelection, and the control V1Field.

These are the same logical items the class handles elsewhere under the generated-style names. The fetch buffer W01FL2_A3702CRTrc1MovD is meant to feed A3702CRTrc1MovD, not Trc1MovementDate. The initialization code is being moved to A3702CRTrc1MovD, A3720CRTrc2ProD, AV63CRTrc2EntSai, AV43CRTrc1Obs, AV27CRCliDes and the others in the same step. If the descriptive names remain here, either they do not resolve at all, or they point at separate fields that nothing loads. In the second case the grid shows blanks and edits never reach the values the component later saves. The header control for AV18V1 likewise needs to be edtavV1, matching every other edtav control.

I could declare the descriptive names as extra fields and copy values across. That would add a second copy of every value and one more place for the two to drift apart. I could also rename the whole class to the descriptive scheme, but the fetch buffers, cursor parameters and grid-element properties are all keyed to the attribute names. So I will rename only the stragglers to the scheme the class already uses: A8440CRTrc2CodC, A3720CRTrc2ProD, AV63CRTrc2EntSai, A9169CRTrc2Ent, A3731CRTrc2Lot, A3733CRTrc2Cor, A3734CRTrc2Nro, A3728CRTrc2ProV, AV43CRTrc1Obs, A3702CRTrc1MovD, A3701CRTrc1EftL, AV41CRTrc1CliDes, AV45CRTrc1Ven, AV27CRCliDes and edtavV1.

The comment above variablesToSubfile asks that its column list stay field-for-field in step with subfileToVariables02, so every setter and getter must be renamed to the same name in both routines. The dispatch has two places per control: the cursor branch for edtavV1, and the value branches for MovD, EftL, CliDes, Ven, Obs, V1 and CRCliDes. Both must change, or an edit arriving through a single event would land in a field the form never reads. MovD and EftL each have two identical branches, and I am renaming both occurrences of each. The CEProCod handling stays as it is: n424CEProCod is cleared only for a nonzero code.

The declarations of these fields and controls probably also need checking, so that each new name exists with the type the getters return. The grid element returns String for CodC, ProD, EntSai, Ent, Lot, Cor, Nro and ProV, and those types should match. I also need to check that no other routine in the class still uses a descriptive name.

A test should fill each variable, call variablesToSubfile and then subfileToVariables02, and confirm every column comes back unchanged, including the description, colour and number columns. The same round trip should cover VariablesToControls and ControlsToVariables. Firing an event from edtavV1, edtCRTrc1MovD or edtavCrtrc1ven should update AV18V1, A3702CRTrc1MovD and AV45CRTrc1Ven respectively. A fetched header row should appear in the movement-date and stock-location controls.